ChangeManagement can only be built with a SecurityCredentials object, but nothing in it seems to use one. Callers and tests have to find or fake credentials just to ask whether a policy names a user as reviewer. It should be possible to create it without credentials.

Today ChangeManagement keeps the credentials passed to its internal constructor in a readonly _credentials field. The methods left in the class, such as the check that a change management policy names the user as a reviewer, apparently never read that field. The field looks like leftover plumbing, and the only thing it does is force every caller to hold credentials first. I'm removing the field and the constructor, not keeping a constructor that ignores its argument, so the signature stops suggesting that security context matters. That leaves the compiler-supplied default constructor. It is public where the old one was internal, so code outside this assembly can now create the class. I'm accepting that.

The using for BrariVan.Core.Credential goes, and so do matching usings in the test files that never used them. Every call site of new ChangeManagement(credentials) still needs to be found and updated to the parameterless form. A test should create ChangeManagement with no arguments and confirm the reviewer check still returns true when a policy names the user as reviewer, and false when none does.